Importing and converting Excel sheets breaks on ordinary workbooks. A template cell whose text contains "[" throws or gets cut off instead of just losing the bracket. Range formulas that span more than one column, such as B2:C4, are expanded using only the first column. Blank cells in the first column crash header detection. An unmatched parent concept halts the process outside a debugger. Data table contents come out shifted when the sheet has empty cells or does not start at A1. All of these should work so imports give correct values without crashing.

Several small faults in the Excel handling code cause most of the failed imports. In the template cell handling, `cell.Value.ToString().Remove(91)` is plainly meant to strip the '[' character, which has code 91. But `Remove(int)` drops everything from index 91 onward, and it throws when the string is shorter than that. Calling `Replace("[", "")` does what was meant. In header detection, `x.Value.ToString()` throws on an empty cell because `Value` is null. `Convert.ToString` returns an empty string for null, so the grouping into non-empty and empty still works. The `Debugger.Break()` in the parent lookup should only run when `Debugger.IsAttached`. Without a debugger it can end the process instead of just skipping the ambiguous parent.

The range expansion builds a sum of cells from `startLetter` and the rows from `startIndex` to `endIndex`. It ignores `endLetter` completely, so any range wider than one column loses cells. I could compare column letters by hand, but multi-letter columns like AA make that easy to get wrong. Instead I parse the range with `ExcelAddress` to get numeric column bounds. Then I loop over columns and rows and build each reference with `ExcelCellBase.GetAddress(row, col)`. The first term has no leading "+", so a single cell still yields "(A1)". The caller that handles several index pairs substitutes the expansion into the formula without grouping. I will wrap it in parentheses there too, so nearby operators cannot change the result.

When filling the DataTable, the code computes `i * Columns + j` into a flat `cells` collection. That only works if every position is present and the sheet starts at the first row and column. That is probably not true when cells are empty or the dimension is offset. Reading `currentSheet.Cells[Start.Row + i, Start.Column + j].Text` addresses each cell directly, so the flat index is no longer needed there. I still need to check whether `cells` is used elsewhere in that method.

Tests should cover a template string with "[" shorter than 91 characters, a two-column range like B2:C3 expanding to all four cells, and a first column with null cells during header counting. They should also cover a sheet whose used range starts away from A1, or has gaps, and confirm the DataTable matches cell for cell.